On the endless-mode result screen, pressing Return loads the "test" scene. It should start another endless run, the same way the retry button does. The elapsed-time display also shows the wrong minutes once a run passes an hour, because the minute count keeps growing instead of wrapping.

The result-screen handler in remonEndress checks Input.GetKey(KeyCode.Return) and calls SceneManager.LoadScene("test"). That scene name looks like a leftover debug target. The retry button, btnRetry, probably goes to "endress" instead. I'll point the key at "endress" so keyboard and button behave the same, and update the comment to match. Input.GetKey fires every frame while the key is held, so LoadScene may be called more than once. That doesn't change here. I should also check that "endress" is in the build settings.

In jikanKeisan, HH is total seconds divided by 3600, but MM is total seconds divided by 60 with no wrap. For any time of an hour or more, the minutes therefore include the hours again. Taking MM modulo 60 fixes this. I'd rather do that than subtract HH*60, because it reads like the seconds calculation. A test should check that 75.5 s still gives "01:15.50", and that 3675 s gives one hour and one minute rather than sixty-one minutes.